Asking for the IV system IP address hangs the caller forever whenever the update loop never manages to read it. It should instead give up after a full loop pass, or after a bounded time while a dialog pauses the loop. Separately, reading cooldown parameters currently returns task-profile data and should return the cooldown values.

Right now getIvSystemIpAddress spins on ipAddressDirty, sleeping 10 ms each time, until the update loop clears the flag. If the read keeps failing, the caller hangs forever. I'll record loopIndex at entry and stop once it has advanced by two. Two increments guarantee the loop has made at least one complete pass since I started, even if I entered partway through an iteration. A dialog can pause the loop so loopIndex never moves, so I also add a 30 s wall-clock limit. After either exit, whatever address is cached gets returned, which may be stale or empty; callers probably need a look. A test should pin down that a stuck read returns once two loop iterations pass, and also after the deadline when the loop is frozen.

Separately, readCooldownParameters reads taskProfilesFile, which is a copy-paste slip. It should read taskCooldownFile.